Two serialization bugs need fixing. Writing a string array with the params-based Write spreads it into separate strings, so reading it back as a string[] fails. Reading an array whose length prefix is negative or larger than the data left in the buffer also misbehaves. Both paths should round-trip or fail cleanly with a logged error, and tests should cover them.

Write(params Object[] args) walks its arguments one by one. A string[] can be passed where object[] is expected because of array covariance, so it binds straight to args. Its elements then get written one at a time instead of as a single array value, and Read<string[]> on the other side reads the wrong data. I'll check whether args is a String[] and, if so, forward it as a single object. That seems better than asking callers to cast, which is easy to forget.

On the read side, the generic array path reads an int size and then allocates new T[size] with no checks. A negative size probably throws, and a large one tries to allocate far more than the buffer holds. I'll reject size < 0 or size > GetLeftReadLength(), log "array size …", and fall back to an empty array, matching the existing "not enough data" logging.

The tests need to pin down two things. First, ClearWrite with a string array must read back as that array. Second, a NetPlayer written with -1 as its custom-params count must come back with empty custom params and the log message "array size -1". A separate TcpClient read exception in the chat room task also gets caught and now causes a disconnect.